The hardware storage dependency in the HUD base component is injected under the cryptic field name `hak`. That makes code that reads vehicle readiness and static info hard to follow. It should carry a descriptive name, and every use in subclasses like the Yutong manual gear component should follow suit.

The base HUD component injects `IHardwareStorage` into a protected field called `hak`, next to `databus` and `coroutineService`. In the Yutong only-manual-gear component, `InitializeComponent` calls `hak.SubscribeVehicleReady(OnServiceReady)`. The callback then copies `hak.StaticInfo` into `_userVehicleHelper`. The name says nothing about what the object is, so I'm renaming the field to `hardwareStorage` to match its interface type. This is a pure rename. Behaviour doesn't change: it is the same `[Inject]`, the same subscription and the same assignment in `OnServiceReady`.

The field is protected, so every subclass that touches `hak` has to be updated along with the base class, or the build breaks. This component is one of them. I still need to search the project for other HUD components that use `hak`. Keeping the injected type and attribute unchanged means the DI binding is unaffected. No new test is needed beyond compiling and checking that the gear handler still receives vehicle static info once the vehicle is ready.